In the label-styling code that flags money labels, the flag set when a label's name or text mentions "itbis" is named as if it meant "total". Anyone reading the highlight logic is misled about why ITBIS labels turn green. Please give it a name that says what it actually detects, so the styling rules read correctly. Runtime behaviour must stay exactly the same.

Right now the first flag is computed as lblName or txtLower containing "itbis", but it is called esTotal. Real totals are caught by esMonto, which looks for "total", "monto", "balance" and, in the name only, "suma". So the variable's name claims one meaning and its value carries another. That makes the two conditions that use it confusing. One is the bold-sizing branch that ORs it with esSubTotal, esDescuento and esMonto. The other is the green ThemeManager.Success branch, which tests (esTotal || esMonto) && !esSubTotal. A reader would assume ITBIS labels are excluded from the green rule, or that totals are detected twice.

I'll rename it to esItbis and update both places it is read. I won't change the detection itself, for example by adding a separate real "total" check. esMonto already covers totals, and changing the predicates would change how labels are colored, which is not what's asked. Nothing else changes. ITBIS labels still get the bold minimum size and the green color unless they also match subtotal. Any test should confirm exactly that. An "itbis" label and a "total" label both come out green. A "subtotal" label does not.